The city title script is cluttered with redundant casts of `transform` to `Component` before calling `GetComponent<Image>()` and before reaching the parent's `gameObject`. These make the title's show/hide code harder to read. I want it tidied up with the title's slide, fade and hide behaviour left exactly as it is.

In CityTitleShowScript, the show path slides the title to local x 47 and fades its Image in over 0.3 s. TileHide clears isMove, slides it 20 further and fades it out, then invokes HideScript, which deactivates the parent. The fades and HideScript's deactivation go through `((Component)transform)` or `((Component)transform.parent)`. Transform already derives from Component, so the casts do nothing. Calling `GetComponent<Image>()` and `.gameObject` directly on `transform` and `transform.parent` binds to the same members and gives identical results. The same cleanup seems to be happening alongside, where `(GameObject)` casts on `Instantiate` results are no longer needed.

I am only dropping the casts. I am not switching HideScript from the `active` property to `SetActive(false)`, because that is a separate behavioural cleanup. Nothing else needs changing. A check only needs to confirm that the title still fades in, fades out and turns its parent off after the 1.5 s invoke.